When a player picks a profile picture from the gallery or takes a photo with the camera, the chosen image never becomes their avatar. The picker opens and the player selects or shoots an image, but nothing is saved locally, the server never receives the picture, and the profile view does not change. Choosing or taking a picture should resize the image, store it in the player's Pictures folder, set it as the avatar, send it to the server, save the profile and refresh the profile display. This should work on mobile and, for the gallery, on the Windows player.

Today both the gallery method and the camera method declare a local `texture`. They call `NativeGallery.GetImageFromGallery` or `NativeCamera.TakePicture` with a lambda that reads the file at `path` and loads it into that texture. After the `if` block that makes the call, the method checks `texture == null`. If the texture is set, it resizes it with `TextureScale.Bilinear` to 128 by 196, encodes it to PNG, writes `P_<profile Id>.png` under `Config.GetDataPath()`/Pictures, sets `PlayerAvatarType` and `PlayerAvatarFileName`, sends the bytes with `NetworkClient.SendBytes`, then calls `WriteProfile` and `ShowProfile`.

The problem is timing. These native pickers return at once and run the callback later, once the user has chosen or taken an image. So the null check runs while `texture` is still unassigned, the method returns early, and the save-and-send code never runs. The lambda does fill in the texture later, but nothing reads it after that, because the method has already exited.

The fix is to move all of the post-selection work into the callback, right after the texture is loaded, and keep the null check there. A null `path`, which probably means the user cancelled, then leaves `texture` null, and the callback returns without touching the profile. I could have turned the methods into coroutines that wait for a flag, or added a shared helper, but each picker already gives me a completion point. Putting the work there is the smallest change and keeps each method readable. The two bodies stay duplicated as they are now. Merging them can come later and is not needed for this fix. I will also add a short comment at each call to say the work happens in the callback, after the call has returned, so nobody moves it back out.

For edge cases: the early return inside the lambda now only leaves the callback, which is what I want. The `texture` local is still captured by the closure. That is fine, although it no longer needs to live outside the lambda. On platforms that fail the `if` condition, nothing happens at all. Before, the method reached the null check and returned, so the result is the same. `Log.w` and the file writes now run on whatever thread the plugin uses to call back. I expect that to be the main thread for these Unity plugins, but that is worth checking, since `Texture2D` and `EncodeToPNG` need the main thread. The `permission` return value is still ignored. I leave that unchanged.

Nothing outside these two methods should need to change for this, though I should check that `ShowProfile` behaves well when called from a callback after the UI state may have moved on, for example if the profile panel has been closed meanwhile.

A test should show that after a simulated callback with a valid image path, the PNG exists at the expected location with the resized 128 by 196 dimensions, `PlayerAvatarType` is "Pictures", the file name matches the profile Id, and a send is issued. A callback with a null path should leave the profile untouched and send nothing. Finally, returning from the picker call before the callback fires must not change anything.